The question controls in the form module each carry their own copy of the same literal strings. These include the "[SAME]" and " [EMPTY]" markers shown beside last-authorised answers, the string-resource ids with their English fallback texts for validation messages such as the HTML-rejection message, and the list of image file extensions. The copies can drift apart and are tedious to change. Each of these texts should be defined once and shared by every control, with behaviour unchanged.

In this control, the code that renders the last-authorised value builds a Maroon label. If the checked values equal the earlier answer, the text becomes "[SAME]"; otherwise the colour turns Red. If the earlier answer was empty, " [EMPTY]" is appended, and the result is HTML-encoded. Two validation paths check specify-text boxes when the question does not allow HTML. Each calls GetStringInfo with the literal id "idAnswerHTMLFail" and the fallback "Answer cannot contain any HTML or script code". The text, country and file controls repeat the same literals, and the file control also repeats "gif,png,jpg,jpeg,tif,tiff,bmp" three times.

I want one definition per value. The markers are display behaviour shared by all question controls, so they belong on QuestionControl as PreviousSame and PreviousEmpty. The string ids and default texts belong on StringInfo as paired constants, like idAnswerHTMLFail and idAnswerHTMLFailText. Keeping the id and its fallback next to each other makes a mismatch easy to spot. I could give each class its own private constant, but that keeps the duplication across files and fixes nothing.

The values must stay exactly the same, including the leading space in " [EMPTY]", so existing translations keyed by these ids still resolve. The comparison logic, colours and encoding stay as they are. Every other control that uses these literals needs the same substitution, and I should probably search the project for any stragglers. A test should check that the same/empty markers and the HTML-fail message come out byte-for-byte as before.